When EditValue on the date/time text field is bound with an explicit update trigger, nothing ever writes a typed date back to the source. The edit never reaches the view model. Values should be committed when the user leaves the field, so typed dates actually take effect.

DateInputControl is a TextBox. It shows EditValue using DisplayFormatString (or EditMask, or Mask) and parses typed text back into EditValue, probably from OnTextChanged. That only sets the dependency property. If a consumer binds EditValue with UpdateSourceTrigger=Explicit, the source is only written when someone calls UpdateSource on the binding expression, and the control never does that. The view model therefore keeps its old value. I could make every consumer call UpdateSource themselves, but that duplicates work at each site. Forcing an immediate trigger would also be wrong, because callers who choose Explicit want the source written only at commit time.

Losing focus is the natural commit point. So I override OnLostFocus, call the base first, then call GetBindingExpression(EditValueProperty)?.UpdateSource(). The null-conditional covers fields with no binding. For bindings with PropertyChanged or LostFocus triggers, the extra call probably just rewrites the current value, which is probably harmless. I also extend the class summary to describe this behaviour. A test should bind EditValue with an explicit trigger, set text, move focus away, and assert the source now holds the parsed date.